The equip compound test stops once the compound request goes out, so nothing checks how the screen handles the server's reply. The reply should leave the target slot holding the updated item with its new bonus, clear the consumed source item's slot, hide the cost text, and drop the equip loading indicator. The test should follow the flow through the reply and check all of this. Separately, a later test must not inherit a screen or popup that an earlier test left open.

The test picks item 31 for the source slot and item 30 for the target, then checks the attribute preview and the coin and reputation costs. It checks the "银两不足" notice and that HPEquipCompound goes out on 5031 with fromEquipId 31 and toEquipId 30. Then it ends. The path that handles the server's result is never exercised. I will have World.Receive send an HPEquipOprRet on Command.EquipCompoundRet, carrying item 30 with its second bonus set to 4 and removedEquipIds holding 31. After that I assert four things: the CompoundItem slot's godlyAttrId2 is 4, the BeCompoundItem slot is empty, the "txt" container is inactive, and EquipOprCommand.EQUIP_LOADINGNAME is no longer in LoadingMCManager.Instance.loadings.

Checking that the whole "txt" node goes inactive is simpler than checking each label. So the label lookups become paths under "txt", namely txt/AfterAttrLabel, txt/CoinNumLabel and txt/RepuNumLabel. That presumes those labels sit under a "txt" child of the screen, which I should confirm in the prefab. The loading check matters because a reply that never clears the loading indicator leaves the UI blocked.

The compound screen probably stays open after this test. World.Start currently hides only MainContain, so a screen like this would leak into the next test along with its mediator and listeners. I will change World.Start to walk every child of "/UI Root/Manager". It calls hide() on each active child that has a BaseUIContent, which closes screens the way the program does. Inactive children are skipped so that an already-hidden screen is not hidden a second time.